The ChgCalFunction enum has grown several names for the same charge-calculation kind, and different callers use whichever name they happen to know. The periodical charge in particular has more than one name. Every caller should use one consistent name per kind, so that the select cases and type lookups agree.

In bChargeCalc, both GetFunctionType and GetFunTypeForGivenPatnSubPat return ChgCalFunction.Periodical when lCharges.IsPeriodical is "1". Otherwise they fall through to the balance and odd-day flag checks that pick AverageLive and the related types. Elsewhere the same periodical case is written as chrPeriodical or Periodic. Consumers that switch on the result can therefore test a different member than the one the producer returned, and the match silently fails. The enum is being reduced to one member per meaning, and PeriodicalCharge is the name the other callers now use. Both functions here have to return that same member. Adding aliases would keep the ambiguity alive.

Only the periodical branch changes in this file. The AverageLive and other flag-based branches keep their current names. A test should check that a charge with IsPeriodical "1" maps to PeriodicalCharge from both functions. It should also check that this value matches the Case in GetAcClosingCharges. Any remaining references to Periodical in the project still need a search.